Enemy ships misbehave in two ways. When a ship is within 10 units of the player, its strafe throws the hull into strange orientations instead of turning it a little further around. When a ship is sunk, the sinking coroutines do not step in time with physics updates. Ships should circle the player smoothly, and sinking should advance once per fixed update, the same way in every enemy ship script.

In EnemyShipManOfWar the strafe block reads transform.rotation.y, adds 30, smooth-steps toward that, and writes the result into the y field of a Quaternion copy before assigning it back. Quaternion.y is a raw component, not an angle in degrees, so smooth-stepping it a small step toward y plus 30 and writing it back produces an unnormalized quaternion. The ship snaps to odd poses rather than turning toward a heading 30 degrees further round. I will do the same arithmetic on transform.eulerAngles, using a Vector3 copy and writing it back to eulerAngles. I prefer this to a Quaternion.Euler or Slerp rewrite because it keeps the existing SmoothStep-by-deltaTime step, so only the units change. One edge case is the wrap at 360: eulerAngles.y comes back in the range 0 to 360, but adding a small step and writing it back is fine because Unity normalizes the value.

The sink loops use yield return typeof(WaitForFixedUpdate). That yields a Type object, which Unity does not recognise as a wait instruction and probably treats like a plain null yield, so the loop runs once per frame. It should yield new WaitForFixedUpdate() instead. The other enemy scripts (Cruiser, Scout, Bandit, EncounterScout, the destroyers, AztecFrigate) use the same strafe code, Cruiser, Scout and Bandit also use the same yield code, and they need the same fixes. A test should check that a ship within 10 units keeps a valid rotation and that its heading rises by a small positive amount each frame.